In the datepicker sample window's constructor, the item list is built with fully qualified datepicker_sample.Item names, even though the code already sits in the datepicker_sample namespace. This makes a small sample harder to read than it needs to be. The setup should use the short type name with unchanged behavior.

The constructor calls InitializeComponent, then builds a List of datepicker_sample.Item. It adds one item dated DateTime.Now and a second dated DateTime.Now plus TimeSpan.FromDays(1), and assigns the list to RadGridView1.ItemsSource. Every reference spells out the datepicker_sample prefix. Since the class is declared inside namespace datepicker_sample, the prefix is redundant. The bare name Item should resolve to the same type, unless another Item is visible through a using directive or a nested type. I should check that before simplifying, because a clash would either break the build or quietly pick a different type.

This is only a readability cleanup. The two dates, the comment about DateTime.Now being read twice (which makes the gap one day plus a few ticks), and the binding to RadGridView1 all stay as they are. Nothing else has to change. No test needs to pin this down beyond the project still compiling and the grid still showing two rows.